The remote-log tests each carry their own reflection code. They read the Properties.Resources strings through a local helper, and they read the FtpLog dialog's private controls with an inline GetField call. Other test classes do the same kind of lookups in their own way. Every copy hard-codes binding flags and type names, so any change to a form or to the resources class has to be fixed in several places. The remote-log tests should use the suite's shared helpers for this access, and what they check must stay exactly the same.

Right now this test class has a private Text(name) helper. It reaches into MainForm's assembly, finds the "ApacheLogsView.Properties.Resources" type and reads a static non-public property. That is how it gets messages like FtpLog_FailedToConnect and FtpLog_Locked. Inside Fill, the lambda c uses typeof(FtpLog).GetField with instance non-public flags to reach cbProto, tbHost, numPort and the other controls. Across the suite I'm moving this kind of lookup into TestEnv. MainFormHarness.Field already delegates to TestEnv.Field<T>(Form, name), and StatisticsWindow calls Field<T>(f, ...) on dialogs. So this file should call TestEnv.Field<Control>(f, n) and TestEnv.Resource(name) rather than keep its own copies.

I could instead keep Text and only swap the field lookup. I don't want that, because a second resource reader next to a shared one would drift from it. Once Text is gone and the field lookup is delegated, BindingFlags may no longer be used in this file. I need to check whether the System.Reflection using is still needed or can go. TestEnv.Resource has to return the same string that the Resources property does, including when the name is missing, where it should throw rather than return null. Otherwise Assert.Equal could pass against a null message. TestEnv.Field must find instance non-public fields on FtpLog just as GetField did. It should also handle static fields, the way the old MainForm helper did.

The existing tests need to behave exactly as they did before. RefusalsAreToldNoLogOpens should still find the failed-to-connect text after a wrong password. It should still see the locked message as the last entry in h.Messages after listFolder, and getCurrentLoggerInfo should still be null. If a name in a shared helper is misspelled or the lookup goes wrong, these tests would fail loudly, and that is what I want.